The Navigate handlers in the advanced and design document view models name the cast navigation object `obj`, which says nothing about its role. Rename it to something meaningful so these methods read clearly, keeping navigation behaviour exactly the same.

In the advanced view model, Navigate casts the incoming NavigationObject to AdvancedDocumentViewModelNavigationObject and stores it as `obj`. It switches CurrentRuleType when RuleType is not Undefined. It then sets CurrentItem to the item whose Source matches ConstraintData, or to null when ConstraintData is null. The design view model does the same kind of cast and uses the same name. `obj` hides that this is the destination being navigated to, and inside the lambdas `t => t.RuleType == obj.RuleType` it is hard to tell which side is which. I am renaming it to `target` in both methods so the wording matches across the two view models.

This is a pure rename, so the conditions, the null handling and the casts all stay the same. I keep the direct cast rather than an `as` check because that would change behaviour on a wrong type. The existing navigation tests should pass unchanged. One check worth adding is that a null ConstraintData clears CurrentItem.